The report form's dot-matrix print and its print preview both fail on ordinary inputs. If one column is very wide, the dot-matrix print stops partway and gives no notice. If the user has dragged columns into a new order, headers can print over the wrong values. Previewing a report with no rows fails before a page is drawn. A wide, reordered report should print every column in the grid's display order, with each header above its own value, and an empty report should preview as one page. Tests should pin down both.

Today the page setup for printing reads the row height from `dgvReport.Rows[0]` twice, so an empty grid throws before anything is drawn. In the dot-matrix path, `RepLen` is the column width divided by 8, and the header is cut with `Substring` from the padded text. A column wider than the 52-space pad plus its header text makes `Substring` throw, and the surrounding catch ends the whole print silently. The header is also looked up through `GetColumnIndexByDisplayIndex(ColPos)` even though `ColPos` is already mapped from the display position. That maps it a second time, so after a reorder the header can come from a different column than the values under it.

For the empty grid, I fall back to `RowTemplate.Height` and guard the second comparison, instead of skipping the print, because a blank page is a reasonable preview. For wide columns, I pad the text out to `RepLen` before cutting it, rather than lengthening the pad string, which would only move the limit. For headers, I index `Columns[ColPos]` directly. The other alignment branches still need a look for the same pattern.

The wide test goes through the shared helper. It has to accept column widths and a display order, applying them to the grid before the print is triggered. The wide test uses eight columns, makes the first 480 wide so that `RepLen` goes past the pad, and drags the last column to the front. It checks that Col8 comes before Col2 in the header line, and that each header starts at the same offset as its value. The preview test sets a `PreviewPrintController` on the form's `printDocument1`, prints a rowless table, and expects exactly one page.